The mount test only checks that a second player sees a rider sitting on its mount. It never checks the multi-seat side of that mount. A second player should be able to take the free seat through the interaction button the mount offers. The rider's mount button should then open the seats window, with a driver-leave control and a force-leave control on the passenger's row. Using that control should remove the passenger. Without this, the seat flow and the mount's window, including its row views, can break unnoticed.

Today ARoleRidingItsMountIsSeenOnItByASecondPlayer has bob click OnClickPutOnOrOff. It then waits until carl's screen shows the "spritehourse-80000001/sprite" line with bob's role id, and stops there. I want to extend the same scenario and rename the test to say so. The mount carries two, so carl should get one more interaction button when bob mounts. The NPC beside the map's entry already gives a button, so I can't hardcode a position. Instead I count the button lines before mounting and wait for one more. I then click the new one, adding the "#n" suffix when there is more than one. To confirm the seat is taken I check carl's RideDriver against bob's id rather than parse the screen.

Next bob clicks theMountButton in the little chat window. I wait until the seats window shows an m_objForceLeave row and carl's sprite line together. The passenger should be the second row, so I click that row's m_objForceLeave, which is the 2265 leave request. Then I wait for carl's RideDriver to return to 0 and his sprite line to disappear. After that I close the window. The test asserts that the captured seats screen also had m_objDriverLeave, which pins the driver's row as well.

For any of this to show on screen, the window and its rows need designers. I map ui_littleChat_CarWindow to UiMountDriverControlDesigner and littleChatWindow_PeopleListModel to UiMountDriverControlItemPanel. UiMiniChatLogic opens that window as a UiSimpleOpenLogic, so probably nothing else would find its view. Whatever handles the seat-taking and leave messages may need to change too, and still needs a look.